The brick-breaker game code has redundant steps around object spawning and a few dead assignments. When a ball or row prefab is spawned, the result is stored in a throwaway local or passed through an extra conversion before it is assigned, even though it already has the type we need. Elsewhere, a value is assigned twice in a row, and an unused local is computed in a collision branch. None of this changes gameplay, but it clutters hot paths and invites analyzer warnings. The wanted outcome is simpler code with exactly the same runtime behaviour.

Right now, when balls are spawned on drag-and-release and when the first ball is created on restart, the result of Instantiate goes into a local named temp. Then temp.gameObject is stored in InstantiatedBallsInDragAndRelease or in FirstBall. Row spawning, both in InstantiateAtInitialPosition and in the later per-turn branch guarded by !isDead, appends .gameObject to the Instantiate call before storing it in InstantiatedRowPrefabs. Since the code then calls GetComponent, SetActive and name on these stored values, they are GameObjects. If BallPrefab and RowPrefab are GameObjects too, Instantiate already returns a GameObject, and .gameObject on a GameObject just returns itself. The local and the property access then add nothing.

My plan is to assign the Instantiate result directly to the array slot or field. I considered keeping temp and dropping only .gameObject, but the local serves no purpose once the conversion is gone. The other option is to change the prefab fields to a component type, which would justify the .gameObject calls. That would mean reassigning references in the inspector, so it is not worth it for a cleanup. I still need to confirm that BallPrefab and RowPrefab are declared as GameObject. If either one is a component type, the direct assignment won't compile, and I would have to keep the conversion for that one.

The same sweep covers two other spots in related files. In RequestRewardBasedVideo, adUnitId is set to string.Empty and then immediately overwritten, so it can be initialised with android_rewardedBasedVideo_ad in one step. In the ball's collision handler, the non-boundary branch computes a dir vector from diff and maxSpeed that is never read, so it can go. I will leave diff itself alone in case other code still uses it.

There should be no behavioural edge cases. The object identity, the name suffix with the row index, SetActive(true), PositionInArray and ApplyForce(dir) all run exactly as before on the same instance. A quick play-mode check should confirm that releasing a drag still spawns the right number of balls with the correct array positions, that restarting sets FirstBall with isFirstBall true, and that new rows still get their " : n" names.